The palette dialog does not work when the viewer is built against desktop Windows Forms. The colour-stop buttons cannot seed or read back the colour picker, and the palette track bar ignores its designed size. Picking stop colours and dragging the palette slider should behave as on the device.

In the colour-stop handler, `ColorButton_Click_1` creates a `ColorDialog` and calls `SetColor` and `GetColor` on it. Which `ColorDialog` API those methods come from is unclear. The desktop `System.Windows.Forms.ColorDialog` has neither method; it exposes a `Color` property, so this code does not compile there. I considered adding a small wrapper that keeps the method names. Assigning and reading `dlg.Color` directly is simpler and does the same job. The rest of the handler stays as it is: the stop index from `Tag` minus one, writing the chosen colour to both `ColorButton` and `ColorButtons[i]`, and the inverse-RGB text colour.

The second problem is `PalleteTBar`. On the desktop, a `TrackBar` with `AutoSize` on picks its own height, which probably breaks the compact layout the designer sets at location (6, 2). So I turn `AutoSize` off in `InitializeComponent`. A test should open a colour stop, pick a colour, and check that the button background and the inverted text colour update. It should also check that the track bar keeps its designed height.